The double-click handler for the script list in the translator wraps its whole body in an "if an item is selected" block, so the real work sits one level deeper than needed and is harder to read. Flatten it so it exits early when nothing is selected, with the compare dialog behaving exactly as it does now.

Right now listViewScript_DoubleClick checks that listViewScript.SelectedItems.Count is greater than zero. Inside that check it takes the TesListViewItem from the first selected item's Tag. It then opens an AdditionalDataForm with the original script and the current rtbScript.Text. If the dialog reports translated, it writes the text back, sets TranslationState to "M" and marks the plugin dirty. The comment says the compare toolbar button calls this handler too, so any change has to keep working from that path. That probably also means the selection check matters when nothing is selected.

This is a readability change only. I'll invert the test to return when Count == 0 and move the rest of the body up one indent level. The comment and the behavior stay as they are. I'm keeping the early return instead of pulling the body into a helper, because the method is short. A test should pin down two things. With no selection, no dialog opens and the state doesn't change. With a selection and a translated result, rtbScript, TranslationState and IsPluginDirty update as they do now.